Four test classes (the stage list, gear page, VIP popup and guild hall-of-fame tests) each carry their own identical private copy of a helper. The helper copies an area's data folder to a temp location and rewrites one answer file so a test gets a long list. The duplication should go: the tests should share one definition so a fix or change to it lands in one place.

Today StageListTests has a private static DataWith(folder, answer, change). It copies every file under AppContext.BaseDirectory/folder into a fresh "data-<guid>" directory under the temp path. It then parses answer + ".json", hands its "data" node to the change callback, writes the result back into the copy and returns the copy's path. GearPageTests, the VIP popup tests and the guild ranking tests each hold the same body word for word. These tests already use the shared GameSession harness, and it already deals with test data directories, so I'll move the helper there as an internal static DataWith. I'll write JsonNode fully qualified so GameSession needs no new using. Putting it in GameSession beats adding a separate utility class because every caller already depends on that harness.

In this file I delete the private copy and call GameSession.DataWith("Events/data", "client/init", ...) with the same lambda. The other three files change the same way. Internal visibility only works if the test areas build into the same assembly as GameSession, or if it grants InternalsVisibleTo, and that still needs a check. The helper's behaviour doesn't change, so the existing scroll tests, such as the sixty-stage one, are the pin: they should still pass unchanged. The temp copies still aren't cleaned up, the same as before.